The string override on BuchungsMenge uses a local named sESgibtKeineAmBesten, which is unclear and reads like a leftover joke. The local should get a name that says it holds the collected bookings, so the method is easy to read. Its output must not change.

The method returns "keine" when Count is zero. Otherwise it walks every Buchung and appends Buchungscode, ": von ", Abflugort, " nach ", Zielort and a newline to a string that starts empty, then returns it. The only problem is the accumulator's name, sESgibtKeineAmBesten. It says nothing about what it holds and hides the method's intent. I rename it to sBuchungen, keeping the existing prefix style, and change nothing else. I could switch to a StringBuilder or string.Join while I am here, but that would alter more than naming, and the aim is a pure rename.

The name is local, so nothing outside the method refers to it. Related renames in the same pass replace the unclear b and c event fields and the form field bb. A test should pin the exact output: "keine" for an empty set, and one line per booking in the given format.